Several scripts test their boolean fields by comparing them against a local `theCool` variable that is always true. This applies to `overheat` and `isplanet` in Plattform, among others. It makes simple conditions harder to read and review. The conditions should read as plain boolean checks, with behaviour unchanged.

In `Plattform.OnCollisionEnter`, a local `theCool` is set to true. It is then used only in `overheat == theCool` and `isplanet == theCool`. Comparing a bool to true gives the bool itself, so those two conditions are just `overheat` and `isplanet`. The helper adds nothing. It also makes a reader stop to work out whether `theCool` can ever change, and it never does. The same pattern sits in `gravity.FixedUpdate`, `Counttext.FixedUpdate` and `MainScript`, so I'm cleaning those up together. Counttext uses `!= theCool`, which becomes `!@event`.

I'm not introducing a shared constant or field to replace it, because that would keep the indirection. Using the bool directly is the idiomatic form. The `addVector` values of -4 and 4 stay as they are, and so do the broadcast and send calls. A test only needs to check that overheat still picks the downward vector, that a non-overheat platform picks the upward one, and that an `isplanet` platform sets `planet`.